The manufacturer data constants are off by one from MDA2 upward. MDA2 resolves to "MDA_3", and so on up to MDA8 resolving to "MDA_9". The profile's MDA_2 slot has no constant at all. Callers using these constants read or write the wrong manufacturer data slot. Each constant should name the slot its number implies.

Right now MDA0 and MDA1 map to "MDA_0" and "MDA_1". From MDA2 through MDA8 each identifier points one slot higher, so MDA2 is "MDA_3" and MDA8 is "MDA_9". MDA10 onward lines up again. Nothing maps to "MDA_2", and no constant is named MDA9. The doc comment treats this as deliberate: it says identifiers and string values are separate sets. That just asks every caller to remember the skew. I would rather make MDAn equal "MDA_n" across the board, add the missing MDA9, and rewrite the comment to say so. Keeping the skew and only adding an extra constant for slot 2 would leave the trap in place.

Anyone who currently uses MDA2 through MDA8 to reach the slot the old value names now needs the constant one number higher. Those call sites elsewhere in the project still need a check and a fix. A test should loop over the fields and assert that each MDAn equals "MDA_" followed by n, so the numbering can't drift again.